The reports page in VirtualPanelLib.Pages writes out the full Opilib.Alert name every time it mentions the alert type. That covers the two message-box fields, AddReport, and each of the five Format…Message helpers. The repetition adds noise and ties the page to the namespace the type currently lives in, so any move of that type means editing every signature here. I want the page to use the plain Alert name, consistent with the rest of the related changes. How reports are stored, selected and formatted must not change.

Today the page keeps alertMessageTop and alertMessageBottom as Opilib.Alert, alongside tabMessageTop and tabMessageBottom, so a click can open the matching report. AddReport takes an Opilib.Alert plus a Tabs value and switches category while keeping the current index, which UpdateReports later clamps. FormatAlarmMessage, FormatFaultMessage, FormatOutOfServiceMessage, FormatInTestMessage and FormatGeneralFaultMessage each take an Opilib.Alert and fill a TextBlock's Inlines from Description, Message and, for general faults, ZoneName. The only problem is how the type is named. Nothing about the logic is wrong.

I plan to write Alert everywhere in this file and leave the method bodies alone. For the short name to resolve to the same type, something has to bring it into scope. That could be a using directive for Opilib, an alias, or the type being placed where this namespace already sees it. Other files change along with this one, so I still need to confirm which of these applies and that it ends up in place. I would rather not add a local alias that duplicates whatever the wider change sets up. If the type's home is moving, an alias would just need editing again.

The main risk is ambiguity. If another type called Alert is already visible here, the plain name becomes a compile error or, worse, binds to the wrong type. A UI library dialog or control with that name is the likely case. I need to check the usings at the top of the file and the surrounding namespaces. AddReport is internal, so callers elsewhere in the assembly pass an alert object. They also need to resolve to the same type, which is probably handled by the other changed files but still needs a look.

Since behaviour should stay identical, the main check is that the project builds without ambiguity warnings or errors. Any existing tests around AddReport should still pass. For example, an index that is too large for the new category's list should still clamp to the last report, and each Format method should produce the same inline sequence. I would add a test only if the type's location actually changes, to pin down that callers building alerts still reach this page unchanged.